Step 6 of the tutorial ("bring what you carry to your base") has no highlighted button to act on. The area popup's "Transfer to Base" button should get the same pulsing highlight as the other steps' actions, so new players know which button to press.

When the game is in tutorial mode, this popup-building code pulses a menu item's TweenColor for the step whose action it is. Today that covers Claim in Step4_1, Harvest in Step5_1, Block Raid in Step7_2 and Start Raid in Step8_1. The tutorial now has a Step6_1 whose instruction asks the player to transfer what they carry to their area. The owned-area popup is gaining a "Transfer to Base" item, and AllowMapClicks now includes Step6_1. Step6_1 is still missing from the highlight condition, so the button would appear without a pulse.

The fix is one more clause in the same or-chain, matching on item.Label. That fits how the other steps are handled, and the label has to be spelled exactly as in the popup item, "Transfer to Base", or nothing pulses. Harvest and Transfer to Base sit in the same popup, so only the current step's button should pulse. A test should open the home area's popup in Step6_1, press Transfer to Base and check that the tutorial moves on to Step7_1.